The Setup page's code-behind is incomplete. Its page logic probably relies on per-user state and on helpers that it never declares, so the page likely won't build. Two things are wanted. The progress indicator should show its localized "working" text. The user's saved security questions should appear in the question radio list, each item keyed by its question ID, so later steps can identify which one was picked.

The class currently holds only an async Page_Load that works with a CustomPrincipal and decides postback status from IsPostBack plus an HTTP POST check. I'll add page-level fields for the user ID, domain name, user name, domain-qualified user and additional email. The load and other handlers probably read and write these, and they need to outlive a single method. I'll also add two private helpers. SetupLocalResources finds the first Label inside PageUpdateProgress using Gbl.FindFirstControlRecursive. It sets that label's text from the local resource key LabelResource1.Text, and skips it if no label is found, since the template markup could change. GetQuestions clears rblQuestions and loads the user record through Gbl.UserRecGetByID. It then adds one ListItem per UQ, with QText as the display text and QID as the value.

UserRecGetByID now takes fromCache as optional, so the call can omit it. It takes UID as a String, and passing our Integer probably depends on implicit conversion, which is worth checking against the project's Option Strict setting. A bad UID returns Nothing. In that case I return with the list already cleared rather than throwing, so the list never shows stale items. Tests should check that: items match the user's UQs in order, values equal the QIDs, an unknown UID yields an empty list, and the progress label shows the resource text.